The port box in the printer editor can't be cleared. Select all of its text or backspace it away, and the old number comes right back, so a user can't delete the port and type a new one. It happens because the global TextBox handler that re-reads a tidied value after typing also re-reads values the binding rejected. Text the binding can't take, such as an empty or non-numeric port, should stay as typed. The box should then take the new number once it is typed. Money and code-page tidying must keep working as they do now.

Today App registers a class handler on TextBox.TextChangedEvent. It posts a job to the UI thread that saves box.Text, calls UpdateTarget on the Text binding expression, and moves the caret to the end if the text changed. This exists because a view model that tidies text (money, a code page) sets the value back while the box is still writing. The box ignores that value, so re-reading afterwards shows the tidied form. The trouble is that the handler re-reads unconditionally. When a port box bound to an int is emptied, the binding can't convert "" to a number. The source keeps its old value, and UpdateTarget puts the old digits straight back. The box can never be emptied.

The fix I prefer is to skip the re-read when the box carries a validation error. I'd check DataValidationErrors.GetHasErrors(box) at the start of the posted job. A failed conversion probably flags the box that way, which is exactly the "binding couldn't take it" case. I'd rather do this than special-case numeric bindings or the port box. The handler stays general, and tidied strings that convert fine still get re-read as before. Once valid digits are typed, the error should clear and the value flows to the view model. I'll also extend the comment in App to explain why rejected text is left alone.

The existing shift test already covers the money case. I'll rename it and extend it to build a PrinterEditorViewModel with a PrinterProfile, show it in a PrinterEditorView, and find the port box by its "9100" placeholder. The test will backspace it four times, assert the text is empty, type "9100", and assert both the box text and editor.Port. That needs Avalonia.Input plus the printing namespaces. Four backspaces assume the profile's default port has four digits. That probably still needs a look.